The message scan browser's V4_7 converter fails when a source object, or a property partway along a property path it walks, is null. Conversion should tolerate missing values instead of throwing, so messages with unset optional parts can still be browsed.

At the first spot, after the preceding block, the code goes straight into a switch keyed on the full type name of the converted elements. If `o` is null there, reading its type name probably throws a null reference. The right result for a null source is a null converted value, so I return null before the switch rather than adding a null case inside it. In the path walker, each step does `propertyInfo.GetValue(arNode[i - 1], null)` and appends the result to `arNode`. A null intermediate means the next step calls `GetValue` on null, which throws.

Since that method already returns a bool, I return false when a step yields null. That matches how a path that cannot be resolved is probably reported, and callers likely already handle false. Appending null and letting later steps skip it would spread the null checks around. Tests should cover a null source giving null, and a path with a null middle property giving false without an exception.